The menu drawing routine is hard to read because its local names say the wrong thing. The width of the value column is called a row height. The panel's fade and slide-in factors are named as if they only applied to rows. The per-row entrance factors are called delays, though they are eased progress values, not delays. There are also casts that do nothing. I want this code tidied so each name says what the value actually controls. What appears on screen, its timing and the clickable areas must not change at all.

The draw routine computes a few eased animation factors up front. The first, `rowGlide`, is `Ease((age - 65f) / 250f)`. It feeds the alpha of almost everything that is not a row: the full-screen dim, the panel background, the header strip, the sidebar, the separators, the logo sprite, the scrollbar track, the footer box, and the `ink`/`muted`/`accent` colours. It also decides when the close button's hit area is registered. The second, `metricGlide`, is `Ease(age / 460f)`, and its only job is to slide `panelX` in from the left. Neither has anything to do with rows or metrics. So I'll rename them `panelFade` and `panelSlide`, which match what they drive.

`rowHeight` is the worst name. It is `unit * 0.235f`, and it is used only horizontally. It places `valueX` as `x + bodyWidth - rowHeight`, sets the width of `valuePanel` and `valueText`, positions the `+` step button, trims the label width, and positions the right-hand hit rectangle. Row height is really `rowGap`. Anyone reading `rowHeight` next to `rowGap` would think the value box scales with vertical spacing. `valueWidth` is the honest name, and every place that uses it has to change together, including the one inside the hit-map block.

Inside both row loops, `enterDelay` is the eased per-row entrance progress. It is keyed off `age - 160f - displayed * 30f` and is used as an alpha multiplier and as a 0.75 threshold for registering hits. It runs from 0 to 1, so it is not a delay. I'll call it `entrance`, and call the selected row's copy `selectionEntrance` instead of `selectionDelay`. In the second loop, the selected row overwrites `entrance` with `selectionEntrance`, so both names need to stay in step there.

`Math.Floor((double)rowScroll)` and `Math.Ceiling((double)rowScroll)` have explicit casts that add nothing. A float widens to double implicitly, so the same overload gets chosen either way. I'll drop the casts. In other files I'm making the same sort of cleanup: a redundant second cast in the aspect-ratio division, and the `LibertyHandScript.TargetKind` qualifier where `TargetKind` already resolves. I should check that `TargetKind` resolves to the same type in that scope and that nothing else shadows it.

I'm choosing pure renames over restructuring. The two row loops recompute the same `entrance`/`x`/`y` values, and it would be tempting to merge them or pull out a helper. But the first loop draws every row background before the selection highlight, and the second draws labels and values on top of it. That ordering is what makes the highlight look right. Merging the loops would change the draw order, and that is not what this is about. The numeric constants stay exactly as they are.

Since no behaviour should move, the risk is a missed or misapplied rename. Examples are a leftover `rowHeight` somewhere, or `panelFade` ending up where `panelSlide` belonged in the `panelX` offset. The compiler catches leftovers, but not swapped names. So I'll compare the two factors' definitions by eye, since their durations differ (250 versus 460). A good check is to render the menu, or record the draw calls and `_hitMap` rectangles, at fixed `age` values across the opening animation, say at 0, during the fade, and fully open. Then confirm the colours, rectangles and hit entries are the same before and after. That should include a row with step buttons, so the `-`/`+` positions and the value-side hit rectangle get covered.